When toggling a backup on or off fails, the switch in the backup management page still shows the new state even though the server never applied it. The UI should go back to the real state after a failed toggle, so users are not misled about whether a backup is running.

The toggle handler flips backup.IsEnabled first and then sends the new value through cloudDriveService.BackupSetEnabled. If that call throws, either as a Grpc.Core.RpcException or any other exception, both catch blocks only write e.Message to the console. The local flag keeps the flipped value, so the page shows a state the server rejected. Flipping before the call is reasonable because the new value has to be passed in. The simplest fix is to undo the flip in each catch block, not to restructure the handler around a temporary variable. I also update the comment so it says a failure flips the flag back.

The user still sees no message on failure. Only the displayed state is corrected, and surfacing an error is a separate concern. A test should make the service throw and check that IsEnabled ends where it started, for both exception kinds. It should also check that a successful call leaves the flag flipped. Whether the component re-renders after the revert probably needs a look.